The `Player` class has leftover `Vector3.one` initialisations in `HitValue` and `RayValue` that are never used, or are overwritten before use. They mislead readers about the fallback value, and the compiler probably warns about the dead local. The code should express its real intent.

`HitValue` starts `v` at `Vector3.one`. The comment says it casts from the screen centre up to 300 units and returns the point 300 units along the ray when nothing is hit. So `v` is probably assigned on both paths, and the initial `Vector3.one` is never observed. `RayValue` declares `v = Vector3.one` and never reads it. It just returns `ray.direction` from `Camera.main.ScreenPointToRay`. Both are dead assignments that suggest a fallback that doesn't exist.

I'll leave `v` declared but unassigned in `HitValue` and delete the local in `RayValue` outright. If any path in `HitValue` could read `v` without assigning it, the compiler will report an unassigned local, so that compile is the check I want. Behaviour stays the same. A test should confirm the method still returns the ray point at 300 units on a miss. The same cleanup fits `BasePanel`, where `time` is really a scale factor.